The UI tests for the Commander and Director panels each carry their own private helpers for answering message boxes, file dialogs and the add-system form. These copies reach into Mono's private WinForms fields by reflection and have already started to differ in their signatures. The tests should handle these dialogs in one shared, consistent way, so the fragile reflection exists in a single place and every test file drives dialogs the same way.

Right now the Commander test file has its own AnswerMessage(string[] text). It waits through PanelDriver.WhenShown for a form whose type name contains "MessageBox", reads the private msgbox_text field by reflection, and sets DialogResult to OK. One Director test file has a near-identical AnswerMessage that also takes a DialogResult, and another has an OK-only version. AnswerAddSystem and AnswerFileDialog live as private statics on DirectorTests. AnswerFileDialog takes the FileDialog instance and pokes its fileNameComboBox and openSaveButton fields. The same reflection on Mono internals is repeated in several places, and any fix has to be made in each copy.

I want one set of helpers on PanelDriver, which every test class already uses: AnswerMessageBox(result, holder), AnswerAddSystem(host, password), and an AnswerFileDialog that takes a path and a dialog kind ("Open" or "Save") instead of the dialog instance. Without the instance, callers no longer need to dig the dialog out of a form, including forms such as UsbSetupViewerForm and ExportRemoteSetupForm. PanelDriver probably already has a result-only AnswerMessageBox, so the holder version should be an overload of it rather than a separately named method. How the shared file-dialog helper tells the open and save dialogs apart still needs checking. The old version excluded AddSystemForm by type, and that guard should carry over. The call in the remove-hash test that nests the answer inside another WhenShown stays the same in behavior. It just calls the shared helper.

In this file, the work is to delete the local AnswerMessage and the now-unused System.Reflection import, and to switch both validation steps in the filter test to PanelDriver.AnswerMessageBox(DialogResult.OK, holder). The existing tests should keep passing unchanged. The message-text assertions show that the holder still receives the box's text.